In the roof component picker, opening a component's family for preview works the first time. Choosing a component again and opening it again should still show a working preview in the form's preview area, with no error messages. Family documents the form opened should also be released when it closes.

I start from the form's OpenDoc. It reads the family and passes the document to ShowPreview, but it adds _doc to openDoc, not the family it just read, and nothing closes earlier previews. When ShowPreview drops the old control, it disposes it but leaves previewHost.Child pointing at the disposed control. A second preview, or a preview after a reset, probably breaks or leaves a dead child behind. My fix is for OpenDoc to clear the preview and close the tracked documents before it reads the new one. The dispose branches will set previewHost.Child to null, and closing the form will do the same cleanup.

The main test is in CommandTests. It picks CategoryE and 屋面落水口, presses btnOpenFamily, and asserts that previewHost.Child is a PreviewControl and that the user saw no messages. The thumbnail loading needs a look as well: Image.FromFile keeps the png file locked, so I copy it into a Bitmap.